The indoor-unit card no longer builds against the shared model. It still uses old names for the indoor-unit type values and for the unit setting, but the model now defines different names. Other controls are being moved to the same model names. The card needs to use them too, and its behaviour must stay the same. Each device type should keep its current icon. Heat exchangers should still show capacity in CMH. With the metric setting, capacity should show HP and temperatures ℃; otherwise TON and ℉. Until this is fixed, the frontend cannot compile.

Right now IduCard has a typeImpges dictionary that maps IduTypeEnum values to bitmaps. The keys use identifiers such as ADK10, EKSW, EHVX, CWXD, ProtectDC and Inner_DCI. The capacity setter and the two temperature setters branch on SystemInfo.Instance.Unit == UnitEnum.Hp. When that holds, the card shows "HP" and "℃". Otherwise it shows "TON" and "℉". Only a suffix is added; the value is never converted. There is one more branch: when the type is EHVX, the capacity gets the suffix "CMH".

The problem is naming, not logic. The model's enums are being brought onto one vocabulary. The neighbouring controls show the direction. UnitEnum.celsiusScale, fahrenheitScale and HP_KW become Metric and Imperial. SwitchState.OFF/ON become Off/On. ProtocolVersionEnum.V8_PROTOCOL becomes V8, and so on. IduTypeEnum now names its members descriptively, in Chinese, for example 老内机, 全热交换器, 高温水力模块 and 屋顶机. The old identifiers no longer resolve, so this file has to follow.

I keep the table exactly as it is and only swap the key names, entry by entry. Every entry keeps the bitmap it has today. The heat-exchanger entry, for example, still maps to device_icon_HRV, and the three extra hydraulic-module entries still reuse device_icon_high_temperature_hydraulic_module. I considered building the map by reflection or from a lookup keyed on strings, but that would hide mismatches until runtime. Explicit enum members let the compiler tell me about any name I get wrong. I also leave the groupings and blank-line separators as they are, so the table stays easy to read alongside the model enum.

The mapping has one real trap. A Dictionary collection initializer throws on a duplicate key when the card is constructed. So no two rows may end up with the same new member. Renaming one-to-one keeps the 39 keys distinct. I should still check the model to make sure each new member is a separate value and not an alias of another member. The EHVX check in the capacity setter must become the new heat-exchanger member, 全热交换器, so CMH still appears for that type. For units, UnitEnum.Hp maps to UnitEnum.Metric in all three places. That keeps HP/℃ for metric and TON/℉ for anything else. If the enum gains more values later, they fall to the imperial suffix as they do today.

Other places need checking too. Any other code that switches on IduTypeEnum or compares against the old UnitEnum.Hp needs the same rename. That includes code that builds cards from protocol data and any settings screen that writes SystemInfo.Instance.Unit. Parts of that work are being done elsewhere, and I expect the rest to surface as compile errors. Persisted settings are a separate risk. If the unit or device type is stored by member name, older saved values may no longer parse, so the loading code probably needs a look.

A test should construct an IduCard and confirm it succeeds. That proves the initializer has no duplicate keys. It should also check that each IduTypeEnum member listed maps to the same bitmap resource as before. Setting SystemInfo.Instance.Unit to Metric should give "12HP" for a capacity of 12 and ℃ on both temperature labels. Imperial should give "12TON" and ℉. A card typed as the heat exchanger should show "CMH" whatever the unit setting.